On Mono, a test page left open after its test keeps running in the following tests. This happens because Mono does not close a disabled form. Its monitors go on and disturb later tests. Every form the test thread owns should be gone before the next test starts, whether it is a page or an error dialog.

In the finally block the test closes the page, pumps messages with Application.DoEvents, and then closes any ErrorDialog still in Application.OpenForms. That cleanup only handles error dialogs. If the page itself was disabled when Close was called, Mono leaves it open. Its monitors then keep going into the next tests. The cleanup needs to sweep every form left open, not just ErrorDialog. Each form should be re-enabled before Close so Mono actually closes it.

I limit the sweep to forms where InvokeRequired is false, meaning forms owned by this test's thread. Closing forms that belong to another thread from here would be wrong. I keep the DoEvents call first so error dialogs raised while the page closes are already in the list, and ToArray so closing doesn't change the collection while I iterate. A test should open a page, disable it, run the test, and then check that no form from that thread is still open.